When the driver lets off the throttle, the truck stops behaving correctly. The wheels' spin cap collapses to zero or goes negative, because forward rolling shows up as negative spin on the z axis. The truck should keep coasting, with the cap set to how fast the wheels are turning now. Separately, the ground check that runs when the first wheel check misses should probe the front wheel, not the back wheel again.

In the branch where the player is not accelerating, the code checks whether backWheelR's maxAngularVelocity is above initialAngularVelocity. If it is, it copies backWheelR.rigidbody.angularVelocity.z straight into maxAngularVelocity for all four wheels. Forward spin is negative z, so while driving forward that value is negative. The cap ends up at or below zero and the wheels are clamped hard instead of easing off. The existing comment even admits that a negative value drops the limit to or below zero. The fix is to take Mathf.Abs of the z spin, so the cap equals the current spin magnitude. I prefer this to negating the value, because Abs also gives a sensible cap if a wheel ever spins backward.

The ground-detection block has a similar slip. The else-if fallback raycasts from backWheelL, down along -body.transform.up, using backWheelL's collider extents plus 0.2f. That probably repeats the first check instead of covering the other end of the truck. I'll switch it to frontWheelL's position and collider extents and keep the same 0.2f margin and "Ground" tag test. A test should hold W for a while and assert that the wheel's angular z is clearly negative, so that forward spin builds up past the cap logic. Coasting and landing on the front wheels are also worth a look.